Saving a MetricType record misbehaves in three ways. First, on machines whose regional settings use a comma as the decimal separator, ProjectedAmountPerSourceEvent is written into the SQL as something like "1,5", which breaks the INSERT or UPDATE or shifts column values. Second, if the MetricTypeId key is changed on a loaded record, the UPDATE and the generated WHERE clause target the new id rather than the row that was loaded, so the intended row is never updated. Third, an update runs even when no column has changed. Saving should be culture-independent, hit the correct row, and skip empty updates.

Right now the model builds its SQL by string interpolation. When ProjectedAmountPerSourceEvent is not null, the insert values, the dirty-only update and the full update all format it with the current culture. Under a culture such as de-DE, a decimal becomes "1,5". Inside a comma-separated VALUES list or SET clause, that produces the wrong number of values or a syntax error. I am formatting _ProjectedAmountPerSourceEvent.Value with CultureInfo.InvariantCulture in each of the three places. The null branches already emit something else, so .Value is only reached when a value is present. Switching to parameterised commands would be the better long-term fix, but the rest of the class and probably the database wrapper are built around raw SQL strings, so I am keeping to that pattern.

The second problem is in the WHERE clauses. The update-dirty path and the key-based where builder both use _MetricTypeId. If the caller changes the key, the UPDATE matches the new id, so it updates nothing or the wrong row. The class already tracks _MetricTypeId_ORIG, so both places should use it when it is not Constants.UNDEFINEDINT, and fall back to _MetricTypeId otherwise. Falling back covers records created in memory that were never loaded, where _ORIG is still undefined. After a successful update I also set _MetricTypeId_ORIG to _MetricTypeId, so the next save targets the row as it now stands. I should check whether the load and insert paths populate _ORIG. If they never do, the fallback keeps today's behaviour.

In the full update, the guard `sql.Length > 0` is always true, because sql has content by that point. I am changing it to check delimiter.Length, which is only non-empty once at least one assignment has been appended. That way, an update with nothing to set never reaches ExecuteUpdate.

Tests should cover three things. First, save under a comma-decimal culture and assert that the SQL contains "1.5". Second, load a record, change MetricTypeId, save, and assert that the WHERE clause uses the old id and that a second save uses the new one. Third, confirm that a null projected amount still takes the null branch.